Drilling into a partition from the desktop semantic zoom needs the fine corpus, a choice between a by-variable table and slices, and a table file the R analysis can read. Today the window stitches these together itself, so the flow cannot be exercised from Core tests. I want reusable Core entry points for that flow.

PartitionDrillDown already has the pieces. CorpusSegmentReader.ReadFine and FineCorpus.Prepare produce the tokenised fine corpus. AvailableSubVariables lists the attributes left under a filter path. BuildByVariable and BuildSlices each return a Result with IsUsable and a Table that can ExportToTabFile. What's missing is a single place that joins them the way the desktop drill-in does. I'll add a loader that reads and prepares once, so every drill level reuses the same corpus. I'll also add a builder that picks by-variable only when the requested variable is actually a subvariable at that path and otherwise falls back to slices. That way a caller passing something like "whole corpus" at a leaf gets slices, not an error.

When the result isn't usable, the builder returns it with a null path and writes nothing. Otherwise it writes a uniquely named temp file and the caller deletes it after the CA. The test should drill into act I and check scene columns, token count and per-scene counts. It should also check that a thin leaf scene has no subvariables and comes back with a null file.